Across the repository UI and app code, expressions carry casts that do nothing: values are cast to the type they already have, or null is cast only to pick a constructor. The casts add clutter, hide the real types, and trigger redundant-cast warnings. They should go, and behavior must stay exactly the same.

In this viewer, three spots carry casts that change nothing. The sub-items from listItems[v].getSubItems() are cast to String[]. The null form argument to the StandardDialog constructor is cast to Form. genericSearchListItems is cast to Sequence before it goes to Sorting.sort. Each cast is probably redundant: getSubItems most likely already returns String[], genericSearchListItems is probably declared as a Sequence, and the null cast matters only if another StandardDialog constructor overload with three arguments could also take null in that first slot. That last one needs the closest check. I need to confirm StandardDialog has no such competing overload, or the bare null will stop compiling or bind to a different constructor.

I am removing the casts rather than changing any declared types, because the goal is cleanup with no change in behavior. The same sweep covers other files: as-casts to RepositoryReference, (String) on NameValuePair.getName, and object casts in a reference comparison. Any removed (object) casts must leave comparisons meaning reference equality, which needs checking wherever a type overloads ==. A test can only confirm that nothing changed. Sorting search results and opening the search dialog should work exactly as before, and the build should pass with fewer warnings.